The check that decides between group and department posting from the hotel control flags is hard to read. It ORs the value with zero, keeps a loose mask integer, and casts back and forth to the flag enum just to test one bit. I want it to read plainly as "is the group-selected flag set", with exactly the same behaviour. Anyone maintaining the posting logic should see the intent at a glance.

Today the code takes flags.DATA[0].HOTELCONTROL, ORs it with 0, and casts the result to TouchPointHotelFlags.HOTELCONTROLFLAG. The existing comment already admits that the OR does nothing. It then sets a local nGroupMask of 1, casts both operands to the enum again, ANDs them, and compares the result with zero to get bGroupSelect. The debug line repeats the same double-cast expression. The result is correct, but the enum is pushed aside in favour of a magic number.

I plan to cast HOTELCONTROL straight to the enum and test it against the named member HOTELCONTROLFLAG.GROUPSELECTED, in both the debug output and bGroupSelect. Then I can drop nGroupMask and the comment about the OR. This only keeps the same behaviour if GROUPSELECTED has the value 1, so I need to confirm that in the enum definition before relying on it. The existing comment describes this as "bit 1", and that should match value 1, the lowest bit. The debug output will still print the enum's name for the masked value, as it already did, which is fine. The port literal in the listener gets the same tidy-up. A test should check that a control value with the low bit set gives group posting and one without it gives department posting, with other bits set in both cases.